The btp_IsAssignableTo type-check callbacks in the MAPI wrappers, including the one for MapiCalendarEventRecurrence, have no error handling. An invalid handle makes them throw straight out to the native caller. They should behave like the other wrapper members: report the failure and return false, so the host stays stable.

Right now btp_IsAssignableTo for MapiCalendarEventRecurrence does one thing. It turns the IntPtr into a GCHandle with GCHandle.FromIntPtr and tests whether the Target is a MapiCalendarEventRecurrence. If obj is not a valid handle, FromIntPtr throws. Nothing catches that, so the exception escapes an exported callback that is marshalled as an I1 bool. Comments in sibling wrappers already note that this check lacks the try/catch the other members have. The fix is to use the same shape as those members. I catch PyInterruptContextException first and return false without reporting it, since an interrupt is not an error. Any other Exception goes to ExchangeHost.ReportException, then I return false. Returning false is a reasonable default for "cannot tell".

The same gap exists in every wrapper's btp_IsAssignableTo: recipients, attachments, the property descriptors, task users, distribution list members, CustomAttachmentStorage and others. So I apply the identical wrapping across all of them and drop the stale comments that say there is no error handling. A test should pin down three cases. A valid handle to a matching object returns true. A valid handle to a non-matching object returns false. An invalid handle returns false with the exception reported rather than propagated.